The chat list's methods for deleting a contact's conversation, assigning messages to a contact, and refreshing a contact's display name have unreadable names (and the same holds for the history list and the contact list's call-channel method). Callers can't tell what they do without reading the bodies. They need descriptive names so the code is maintainable.

In the chat list, three public methods have meaningless names. One takes a contactId and deletes that contact's messages, both stored and shown, by iterating ItemsWhere on ContactID. One takes a Contact and reassigns messages to it, matching either its Id or, through ContactItemDisplayBase.IsAddressOf, any of its addresses. The last sets DisplayName from ContactItemDisplayBase.NameOf for the contact's messages. The doc comments already state the intent, so the names are simply unclear. I'll call them DeleteContactItems, AssignItemsToContact and UpdateContactDisplayName. The bodies stay as they are.

Renaming beats adding wrapper aliases because the history list uses the same unclear names for the same roles. Shared names there let the main window call DeleteContactItems on the chat, history and voicemail displays alike. So every caller must move at once: the main window's delete handlers, plus the dialpad code calling the contact list's call-channel method, which becomes SetCallChannel. Voicemail and the rest still need a check. Nothing changes at runtime, so the test that matters is that the project builds with no leftover references.